The document report builder picks a document's header, lines and labels by switching on the raw document-type integers 2, 3 and 4. It also decides whether to print invoice due dates by comparing against 4. Those bare numbers hide which type is meant, and they can drift from the type definition the business layer already uses. The report code should refer to the document types by their names: quote, order, delivery note and invoice. Then it reads correctly, stays in line with the rest of the application, and any change to a type's value carries through without a silent mismatch.

Right now the report switch on tipusDocument uses literal cases. Case 3 loads the delivery note from gestorAlbara, with AlbaransVendaLinies and ReportAlbara labels. Case 4 loads the invoice from gestorFactura, with FacturesVendaLinies and ReportFactura labels. Case 2 loads from gestorPressupost with PressupostosVendaLinies, even though 2 means an order. Later, the receipts block that prints each non-deleted Rebuts row's due date and amount is guarded by tipusDocument == 4 && ambPreus. These numbers are probably the same ones defined in Document.TipusDocument in Sys.CoreGestor.BLL.Documents, but nothing here ties them together.

I will replace each literal with a cast of the matching enum member: Albara for 3, Factura for 4, Comanda for 2. I will also add the using for Sys.CoreGestor.BLL.Documents. Because tipusDocument stays an int, casting at each comparison keeps the method signature and every caller untouched. I could change the parameter type to the enum instead, but that would ripple through every caller that passes integers, so I will leave it for now. The behaviour must not change. That only holds if the enum values really are 1 to 4 in the order Pressupost, Comanda, Albara, Factura, so I still need to check its definition before relying on it. The same cleanup belongs in the sibling files: AmbPreus and the company text column choice in the report data class, the conversion dialog, the document save and delete switches, and the entity editor. There, some constructor calls still pass literal 2, 3 and 4, which I may tidy separately.

A test should render or build the report for each of types 2, 3 and 4. It should confirm the same header source and labels are chosen as before, and that due-date lines appear only for invoices with prices shown.